The attack guard checks both readiness flags by comparing each one against a local boolean that is always true. Nothing ever reassigns that local, so it only adds noise and makes the skip condition harder to read than it needs to be. Simplify the guard so it reads directly as "skip if either flag is false". Attack and skip behaviour must stay exactly as it is. The same pattern should be cleaned up in the other enemy attack routines that share it.

In MoveNext, activeFlag is set to true and never changes. The guard skips the attack when QUAREFEN_838d… is set, or when QUAREFEN_e621… != activeFlag, or when QUAREFEN_a0cf… != activeFlag, or when the object is inactive, or when fadeAlpha < 1f. For a plain bool, x != true means the same as !x. So I can negate each flag directly and delete the local. Nothing else in MoveNext reads activeFlag, so removing it leaves the other locals (startValue, offsetValue, resumeValue) and the skip branch untouched. I don't want a named constant or field here. That would keep the indirection without adding any meaning.

The edge cases are narrow. The short-circuit order stays the same, and the || evaluation only reads fields, so nothing changes as long as both flags are plain bool. I should still confirm both flags are declared as bool and not bool?, because with nullable the ! form wouldn't compile and != true would treat null differently. Sibling routines have the same expected/ready local, including a scream variant that checks only QUAREFEN_e621…, and they get the same edit. A test should check that the routine skips and bumps QUAREFEN_046f… when either flag is false, and proceeds when both are true, the busy flag is clear, the object is active, and fade is full.